On the demo BTP06 XE407.1.4 driver, dialing on a chosen line reports success but no call ever shows up. The call manager window stays empty in demo mode. A dialled call should appear as active, on the line that was asked for, until it is hung up.

Right now the multi-line DialPhoneNumber(pn, line) in the XE407.1.4 demo driver just returns true. It throws away both the number and the line, so nothing changes on the demo device. The XE407.1.3 base is getting a protected dial(number, line) helper that appends a VCALL entry to an active-call list and raises OnActiveCallListChanged. Its single-line DialPhoneNumber goes through that helper on eCallLine.GSM. The multi-line overload should call the same helper with the line it is given. That way the LINE field matches the request and I don't duplicate the list handling here. The call manager block's Dial with a line uses the multi-line overload when a driver has one, so this is the path taken when a line is chosen.

There is one edge case. The helper returns false for an empty number, so this overload now fails where it always succeeded before. I also need to update the doc comments on the class and the method. A test should dial on a non-GSM line and then check three things: GetActiveCalls holds one call with that number and that line, the list-changed event fires, and HangUpCalls empties the list.